In the accessory shop branch of AmuseBuildingManager, the local that decides whether the ad balloons are visible is called `flag`, which says nothing about its purpose. Rename it so the visibility logic reads clearly and is easier to maintain, without changing behaviour.

When the name matches ItemList.ACCESSORYSHOP, the method starts a boolean at false. While m_IsBuilding or m_HasBuildingCompletion is set, it stays false, and the comment marks this as "hidden while building". Otherwise, if m_ObjManager.IsFixed() is true, it becomes true when the stored accessory version from PrefsAccessor is below EventController.ACCESSORY_NEW_RELEASE_VERSION. The value is then passed to SetVisible on every entry in m_AdBalloons. The problem is only the name. Calling it `flag` makes a reader trace the whole branch to learn that it controls balloon visibility.

I am renaming it to showBalloons at its declaration, its assignment and its use in the loop. I am not restructuring the method, for example by returning early or inlining the condition into the loop, because the goal is clarity with no risk to the building and fixed-state paths. The variable is local, so nothing outside the method changes. No new test is needed beyond confirming the balloons show and hide exactly as before.